The admin action DeadConvoesSettle currently does nothing but render its view. When a user is removed, the links and messages of the conversations he owned stay behind and point at conversations that no longer exist. The action should clear out that orphaned data and report how many dead conversations it settled.

DeadConvoesSettle just returns View() and touches nothing. The removal of a user probably deletes his Conversations rows, but the ConvoLinks and CMessages that reference those ConvoIDs are left dangling. I take the set of live ConversationIDs. Any ConvoLink or CMessage whose ConvoID is not in that set belongs to a dead conversation, and I delete all of them with RemoveRange and one SaveChanges. The count to report is the number of distinct dead ConvoIDs, taken as the union of the IDs from both lists. A conversation that has links but no messages, or messages but no links, still counts once. This matches the style of the other settle actions, which load whole tables with ToList and filter in memory. It isn't efficient, but it's consistent and fine at this data size.

The test for removing a user should create a conversation that he owns, with a member and a message in it. It should also create a conversation owned by the other user that has to survive. Then it runs the settle action and checks the message text. The dead conversation's links and messages must be gone, and the kept conversation must be untouched.